Two VFX feedback handlers misbehave. When an objective makes progress, the "well done" message never appears, even though the localized text exists. When a customer's mood goes up while they are not at any station, the mood handler throws instead of showing the heart feedback.

In OnObjectiveProgress, `text` starts as string.Empty, and the result of `Localization.Localize("event_wellDone")` is thrown away. Because of that, the IsNullOrEmpty check always fails and no feedback is spawned at `objective.MessagePosition`. The fix is to assign the localized string to `text`. The empty check then still guards the case where the key has no translation.

In OnMoodIncreased, the code reads `customer.currentStation.parameters.IsHidingCustomersMood` without checking that the customer has a station. A customer who is walking or waiting probably has currentStation set to null, which throws. I'm adding a null check on currentStation to the existing condition, so it returns early only when a station exists and hides mood. A customer with no station then goes on to the normal heart feedback. I'm not changing the meaning of the hiding flag. Tests should pin down three things: an objective progress event shows the localized message, a mood increase with a null station shows the heart without an exception, and a mood increase at a hiding station still shows nothing.